The start-service command in StudyCfg uses vague local names: `name`, `timeout` (an integer of milliseconds), `tmo` and `srvController`. The sibling commands already use clearer names, such as `serviceName`, `timeoutMilliseconds`, `timeout` for the TimeSpan and `service` for the controller. This mismatch makes the three commands harder to read side by side. The start command should read like the others. Its behaviour must not change: alias matching, messages, the ten-second wait, error handling and the return value all stay exactly as they are.

The start command trims the first argument. It maps the aliases case-insensitively to either StudyServer or SanakoStudyHelper, and it throws "Unknown service name" for anything else. It then prints "Starting service: " with the resolved name and creates a ServiceController. It calls Start and waits up to 10 * 1000 ms for Running. Failures are printed and Execute returns false, and the controller is disposed in finally.

None of that is wrong. The problem is the naming. `timeout` is an int of milliseconds, while `tmo` is the actual TimeSpan. A reader coming from the restart command expects `timeout` to be the TimeSpan. I am renaming to match that command: `serviceName`, `timeoutMilliseconds`, `timeout` and `service`. I prefer aligning with the existing sibling convention over inventing a new one, or over pulling the alias mapping into a shared helper. A helper would be a larger change than this task needs.

The renames have to stay local and complete. The int has to be renamed before `tmo` can take over the name `timeout`, so the two never clash in the try block's scope. Every use needs updating: the alias comparisons, the console message, the constructor, Start, WaitForStatus and Dispose. Alongside this, the restart command gets clearer names for its tick counters. The stop command also has a `millisec1` that is assigned but never read, which probably should be dropped. Since nothing observable changes, tests should pin down the current behaviour. That covers alias resolution, including trimmed and mixed-case input, the exception for an unknown name, and the printed message text.